The Telvalix duty exporter should be constructible from just a set of departments and a month. It should resolve the work plan, the debit plan and the free-day account itself, without pulling in the roster administration namespace. That way it can run and be tested outside that part of the application.

DienstExporter exports actual duty days from the work roster as fixed-width records and uses the target roster only for absence start times. Today the file imports Jalbeno.Perso.Datenverwaltung.Arbeitsplan. That import probably exists only because the roster types or the free-day account are obtained through that administration code. It ties an export class to the roster management area, so building an exporter needs more than departments and a period.

I'm making the class partial and putting a constructor in its own file. It takes ts_DataDepartment[] and a YearMonth and sets m_abteilungen and m_exportPeriode from month.GetZeitraum(). It fills m_arbeitsplan and m_sollplan from ts_DataRosterType_C, and m_freikonto from ts_DataTimeAccount_C.GetFreeDay(). That lets me drop the import, and the existing export logic keeps working on the same fields. I still need to check any remaining callers of the old construction path. A test against a throwaway schema should check that a month's roster days come out as records and that a free day is read from the free-day account.